This passive accuracy skill cancels itself almost right after it launches. The cancel check rolls the trigger rate again every frame, so a failed roll ends the buff even while the ship still meets the skill's HP condition. The buff should stay active while the condition holds, and end only once it stops holding while the ship is alive.

The cancel watcher in Regist_Skill_CancelCondition subscribes to EveryUpdate. It takes the first frame where the ship is LIVE and IsRate is false, then starts co_DestroyFX. Each frame is effectively a new roll, so even with rate 90 the cancel usually fires within a few frames, as the old comment admits. The rate should gate the launch, not how long the effect lasts. I'll key the watcher on !IsLaunch instead, which should reflect the HP condition. I still need to confirm IsLaunch really tracks that condition live and doesn't latch at launch. Take(1) stays, so the cancel runs once, and it publishes -value to pair with the accuracy buff added at launch.

I'm also no longer storing the cancel coroutine in coLast. I still need to check how coLast is used elsewhere, because overwriting it here could probably interfere with whatever it tracks. In the cancel's TargetLogic callback, currFx may be null by then, so I guard the reparent. A test should hold HP inside the condition for many frames and confirm no cancel happens. It should then leave the condition and confirm exactly one cancel and one reversal, with no null reference when there is no FX.